The update logger keeps one static table of per-database session data. It tracks the log file name, the temp table, the DB instance and a working-instance counter, and it is shared by every logger instance. When several loggers start or end sessions at the same time, that table can be corrupted. Two sessions can both create an entry, the counter can lose increments, or an entry can be removed while another session still uses it. Starting, ending and reading a session's shared data must behave correctly when many threads and logger instances use it at once.

Today `mUpdLogData` is a static `Dictionary<string, UpdateStructureData>` keyed by `mDbSource`, but `mLock` is an instance field. Each logger therefore locks its own object, which gives no mutual exclusion between instances that share the dictionary. The `LogFileName`, `TableName` and `Db` getters check with `ContainsKey` and then index, with no lock at all. The session-start method runs a check-then-create sequence with no lock. If the key is missing it builds the temp table entry, and either way it bumps `data.WorkingInstance` and writes the struct back. `EndEvent` reads the entry, updates it, and removes it when `WorkingInstance` reaches 0. These are all compound read-modify-write steps on a non-thread-safe dictionary, so concurrent callers can race.

The fix starts by making `mLock` static so that it guards the same thing it protects. Then I take the lock around the whole compound operation in each place: the getters, the start method's check/create/increment/store block, the full body of `EndEvent` including the remove-at-zero step, and the entry lookup in the end-message method. A `ConcurrentDictionary` is the other option the code suggests. It would not help much here, because the increment on a copied struct and the conditional remove still need to be atomic with the lookup.

`EndEvent` probably reads the getters while it holds the lock. C# `lock` is reentrant on the same thread, so that cannot deadlock. In the start method, the `Write` of the session-start message stays outside the lock, which keeps logging I/O from serialising behind it. In the end-message method, only the lookup is locked. The struct is copied out, so the later work uses a private copy. In `EndEvent` the lock covers the whole body. If that body does database work, it now serialises across all sources, and I should look at whether that is acceptable. Another open question is whether other members touch `mUpdLogData` and need the same lock.

A test should start and end sessions from many threads and many logger instances against the same `mDbSource`. It should check three things: only one entry and temp table is created, `WorkingInstance` counts each start exactly, and the entry disappears only after the last `EndEvent`.